Two things in the drawing tool crash when they should just work. Importing a page into an embedded keeper fails if a link table file is already in the keeper folder; the newer table should replace the old one. Clicking the capture button with no keeper open throws. Capture should fall back to the current drawing's file location.

When IsKeeper is set, the import handler copies the link table next to the imported page into KeeperPath with a plain CopyTo. That overload throws IOException if VisualDeskLinkTable.xml already exists at the destination, and the comment above it even documents this. So a second import into the same keeper fails whenever a link table sits next to the imported page. Passing overwrite as true to CopyTo is the smallest fix, and it means the latest import's table wins. Deleting the file first would do the same thing with more steps. I'll update the comment to match. I should also confirm which file fio points to when CopyTo runs, since it is first built from openFileDialog1.FileName.

In bButtonCapture_Click, an empty KeeperPath goes straight into new DirectoryInfo, which throws on an empty string. When KeeperPath is "", I'll use this.FileLocation instead and keep the rest of the path logic as it is. FileLocation could probably also be empty, or be a root folder whose Parent is null, so that needs a check. Tests should cover two things. First, importing twice into one keeper succeeds and leaves the second table in place. Second, capturing with no keeper open creates its folder under the parent of FileLocation.